The race decision code is hard to read in the winner logic and in how lane notes are built. The flag that says which lane had the lower total time, and the one that says a win was a holeshot, have long names that do not match what they mean. The helper that builds a lane's note takes a lane argument it never uses. That forces one caller to build an empty lane object and explain it in a comment. Tidy this up so the names match what they mean and no throwaway arguments are needed. Race outcomes and note text must stay the same.

When both lanes have a result, the winner branch adds reaction and finish for each lane and compares the two totals. `lane1EarlierET` is true when lane 1's total is less than or equal to lane 2's, and it picks which lane gets `Winner`. The holeshot flag, `earliestReactionDecidesMatchingTimes`, checks that the winning lane had the slower finish but the quicker reaction. Neither name says this. "EarlierET" hints at elapsed time, yet the value compares the summed totals. The second name suggests a tie-break on equal times, which it is not. I rename them `lane1First` and `holeshot`. The comparisons and the "WIN HOLESHOT" / "WIN" / "LOSE" labels stay exactly as they are, ties included, so `<=` still gives lane 1 the win on equal totals.

`Note` takes a `LaneState` but only reads the breakout flag and the package value. `WithMetrics` passes the real lanes. `AppendMetric` builds `new LaneState()` only to fill the slot and needs a comment to justify it. I drop the parameter rather than start using it. Nothing in the note text depends on the lane, and a real lane is not available in `AppendMetric` anyway. The note body and its separators do not change.

`Note` is private, so the signature change should only reach callers in this class. I update `WithMetrics` and `AppendMetric`, and I still need to search the class for any other call that passes a lane. Since behaviour should not change, the useful tests pin existing output. One test is a holeshot case like the one in the comment: reaction 0.010 with finish 10.05 against reaction 0.050 with finish 10.02, where lane 1 gets "WIN HOLESHOT". The others are a plain win, an exact tie going to lane 1, and notes for breakout and package, alone and appended to an existing note.